In the gnome book, the first upgrade of the starting level has a button that says it is free, yet pressing it still takes coins. The button should also show as buyable when coins are short. Fix this so the game keeps its word to players.

Right now the upgrade handler always calls dataManager.Buy(shopCost), whatever the level and upgrade. The button state also depends only on HasEnoughCoins against shopGnomeCosts. So the free first upgrade of the starting level gets charged, and it can look disabled. The free case is the one where indexNumber equals PackageGenerator.initialLevel and UpgradeLevel is 1. I'm putting that check in both places, the isBuyable test and the Buy call, so the look of the button and the charge always agree. The analytics event still fires as before. I'm also logging the exception that the init catch currently swallows, so errors in gnomeUpgradeByLevel lookups show up.

The test moves the starting level to 2 on purpose, so it checks that the code reads PackageGenerator.initialLevel and doesn't assume level 1. It sets initialLevel to 2, restarts, and gives 5000 coins. Then it opens the book and upgrades item 1. It should find gnomeUpgradeByLevel["2"] at 2 and the coins still at 5000.